When saving the variable view to a file, choosing a location the user has no write permission for (a protected folder or read-only file) makes the application fail with an unhandled error. It should instead report the problem in a message box and carry on.

The save handler constructs a StreamWriter on saveFileDlgVarView.FileName inside a try whose only catch is for IOException, which shows exp.ToString() in a MessageBox. Write errors are caught inside so the writer still gets closed. However, the StreamWriter constructor throws UnauthorizedAccessException, not IOException, when access is denied, and that type doesn't derive from IOException. So a permission failure escapes the handler entirely.

I'll add a second catch for UnauthorizedAccessException with the same MessageBox behaviour, and update the comment so it names both exceptions the open can raise. I'd rather not widen it to catch Exception, since that would also hide unrelated bugs. The inner write handling stays as it is. A test should save to a read-only or access-denied path and confirm a message box appears and the application keeps running. Saving to a normal path should still produce the file.